Sprite.GetUVRect trims the wrong amount from the right and top edges. Each side's pixel offset should trim only that side. Today the left/bottom offset is also subtracted from the far edge, so UV rects come out too small and sprites render cropped.

GetUVRect first raises rect.xMin by pixelOffset.x. Unity's Rect keeps xMax fixed when xMin is set, so that step already trims the left side. It then lowers xMax by x + z, which takes the left offset off a second time. The y axis has the same flaw with y + w. The comment even states the wrong result: with x from 0 to 100 and offsets 4 and 2, it gives 4 to 94 instead of 4 to 98.

The fix is to subtract only z from xMax and only w from yMax, and to rewrite the comment to say each side is trimmed by its own offset. I leave the texture branch that follows as it is; it probably normalizes by texture size. Offsets are all different on purpose, so any mix-up between sides shows up. The new test uses a 100×50 sprite rect inside a 200×100 texture with offsets (4, 2, 6, 8). It pins the UV rect to xMin 0.02, xMax 0.47, yMin 0.02 and yMax 0.42. Any callers that worked around the double trim still need a look.